Some of the tween and instantiation code carries casts that do nothing: a double literal cast to float, a value cast to the type it probably already has, and a cast then re-cast with `as`. This makes the code noisy and hides what the real types are. The casts should go, with behaviour unchanged.

In `KnowledgePointBtn`, both `iTween.ValueTo` calls build their settings with `iTween.Hash`. One passes `"time"` as `(float).5`, a double literal cast to float. The other passes `(float)time`, where `time` is probably already a float, so that cast does nothing. Writing the literal as `.5f` gives the same value with no cast. Dropping the cast on `time` does the same. I leave `"to"` as 1 and 0, and the ease type and update callbacks, as they are. In `MUIWindow`, `GameObject.Instantiate(_subButton)` is cast with `(GameObject)` and then again with `as GameObject`. I keep the explicit cast and drop the `as`.

There is one real edge case. `Hash` stores boxed objects, and iTween probably unboxes `"time"` as a float. A boxed double would then fail when the tween runs, not at compile time. So I need to confirm that `time` is declared as float before dropping its cast. A check should confirm that both tweens still run for the expected duration.